Several test classes each carry their own copy of the same helpers. These include capturing what an action prints to the console, opening a device page from the scan list, and finding the repository root. The duplicates drift apart and add clutter. The tests should share one implementation of each through the app fixture, and they should behave the same as before.

The About test captures console output by hand. It swaps Console.Out for a StringWriter, taps "Visit our website" and "Contact us", restores the original writer in a finally block, and then filters the "[launcher]" lines. The diagnostics tests already do the same capture through their own Output helper. The configuration and diagnostics classes each have a private Open. The firmware test walks up directories to find the image file. I'm moving these onto AppFixture, keeping Output static because it doesn't depend on the app instance, so every test class uses one version.

In this file, the About test then just calls AppFixture.Output with the two taps. It splits the returned string on Environment.NewLine. The System.IO using goes away. The console still has to be restored when an action throws, so the shared helper needs the try/finally. The test should still pin down the exact two launcher lines, in order, plus the version text.